When the level info panel is reopened for a different level, the booster list goes wrong. A level with fewer boosters than the one shown before throws an error. A level with more boosters ends up with leftover or duplicated booster items. The panel should show exactly the current level's boosters each time, with no errors.

CreateLevelItem keeps the booster components in _levelItemList across openings. When the list holds at least data.Length entries, it loops over the whole list and calls UpdateComponent(data[i]). If the list is longer than data, that indexing runs past the end of data, and the extra items stay visible anyway. When the list is shorter, it instantiates a fresh component for every entry in data starting from zero. The old components are never touched, so they keep stale boosters next to the new ones. Probably the new ones are also appended to the list, so the list grows with every opening.

I want one pool that is reused in both branches. Components past data.Length get deactivated, and every component in range is reactivated and updated. Only the missing tail, from _levelItemList.Count up to data.Length, is instantiated. Simply destroying and rebuilding every time would also work, but that would throw away the reuse the code already aims for. Reactivation matters because an earlier, shorter level may have hidden some items. The test should open a level with one booster, then one with three, then the first again. It should check that exactly one LevelItem is shown, that it is the right booster, and that no errors were logged.